Saving the WeChat config setting fails in three ways. A setting name shorter than four characters returns an Error instead of saving. When the overloaded save succeeds, the reply still carries the Error code. The app-secret row write does not supply the app ID it belongs to. Short names should save, a successful save should report Success, and the secret should be stored against its app ID.

Right now, after trimming, the action calls `data.SETTINGNAME.Substring(0, 4)` with no length check. Any name shorter than four characters throws, so the catch returns an Error and nothing is saved. I'll check that `Length >= 4` holds before taking the substring. A short name then passes through unchanged and reaches `SaveSetWechatConfig`. I'm keeping the existing comparison instead of removing the block, because longer values should behave as they do today. A test should cover a name of three characters, one of exactly four, and one padded with spaces that trims to under four.

When `SaveSetWechatConfig` reports success, the early return hands back `wr` with its data, but `wr.code` is only set to Success at the final insert. So the caller sees Error along with valid data. I'll set `wr.code = (int)ResultCode.Success` before that return. A test should assert that this path returns the Success code.

The secret-row `db.Execute` passes only `settingname = WeChatAppSecret`. The SQL in `sb` probably also refers to a code value, so I'll pass `code = WeChatAppID` as well. I still need to confirm the parameter name in that statement. A test should check that the stored secret row carries the app ID.